In the second floor spawner, theme-switch pieces stop spacing out once the first switch happens. Every later piece after that point becomes a switch piece at x = -1.5, when switches should repeat at a fixed interval of counted pieces. Separately, after the first run, almost every third object turns into the first playercontrol daoju pickup, about 89 draws in 100. That floods the track with pickups. The pickup should be rare, a 1 in 100 chance on those slots.

The decision in floorcreat1 reads its own num_creatfloor2chushi in `num_floor >= num_creatfloor2chushi`. When that fires, it advances floorcreat.num_creatfloor2chushi by floorcreat.num_creatfloor2add. Those fields probably belong to the other spawner, probably as statics. So the threshold this class compares against never moves. Once num_floor reaches it, every following piece takes the theme-switch branch. It also pushes the other spawner's threshold forward, which probably disturbs that spawner's own switching too.

The fix is to advance this class's own num_creatfloor2chushi by its own num_creatfloor2add in both places that do it. The comparison and the update should use the same variable, so a switch happens every num_creatfloor2add counted pieces. I'd rather not make floorcreat1 compare against floorcreat's threshold instead. The two spawners would then share one counter and race to advance it. I still need to check that floorcreat1's num_creatfloor2add is set to a positive value. If it is zero, the threshold stays put and the same runaway switching returns.

For pickups, `num_type > 10` over Random.Range(0, 100) is true for 89 of the 100 values, so nearly every eligible slot becomes daoju[0]. The wanted rate is 1 in 100, so the test becomes `num_type == 10`. This still applies only when fristopengame is 1 and num_floor % 3 == 2. A test should pin these down. With num_creatfloor2add = N, switch pieces appear exactly every N counted pieces and floorcreat's threshold stays unchanged. Over many draws, daoju[0] shows up on about 1% of eligible slots.